When a notification covers more than one appointment, its data blocks are read with the wrong stride. After the first block every field shifts, so later appointments get the wrong UUID and values. Each appointment in a multi-appointment message should be parsed correctly.

The loop reads e.State.ToDo and takes the block count from index 2. It starts at offset 3 and advances by blockSize for each of cntOfData blocks, taking uuidTermin from the first element of each block. blockSize is set to 5, but each block in these messages probably has six elements. The first block still reads fine. After that, the offset falls one element short per iteration, so uuidTermin and the later fields come from the wrong positions. Even with many blocks, the shorter stride keeps the reads short of the end of the array.

The fix is to set blockSize to 6. I'd rather keep the constant than compute the stride from the array length, because the comment treats the block length as fixed by the message format. I still need to check that the per-block reads inside the loop use indices that fit within six elements. I also need to check where the sender builds these blocks, to confirm the count of six.

A test should build a ToDo with at least two blocks and check that each uuidTermin and its fields come out in order.